The tall tree in NekoRush does not sit on the same ground line as the shorter tree. Its base ends a few pixels off, so the two look misaligned in a level. Both trees should end at exactly the same line, as the comment on the tall tree already claims.

Tree02's comment says its frame height plus its offset comes to 470, matching the other tree's 250 + 220. But Init sets YOffset to 97, and the idle frame is 369 tall, so 369 + 97 is 466, not 470. The tall tree therefore ends 4 pixels short of the shorter one. The comment describes the intended result, and the value doesn't deliver it.

I'll raise YOffset to 101 so that 369 + 101 gives 470, and update the comment to match. I'm not touching the idle frame rectangle (130, 1024, 84, 369), because that describes the sprite region on the sheet. I'm also not moving the other tree, since its 470 is the reference. I still need to check how LevelObject applies YOffset, both for drawing and probably for any collision or placement, so the 4-pixel shift lands where I expect. A check should confirm that both trees' bottom edges resolve to 470.